The battle controller has some leftover clutter that makes it harder to read. There is a private string field for the selected command that nothing appears to use. The damage rolls for "斬る", "魔矢" and the enemy's attack on the hero also cast values to float that are already floats. Tidy this up without changing how any damage is rolled or applied.

In the controller, minD and maxD are already declared as float in all three damage calculations, the two player skills and the hit on the hero. Wrapping them in (float) before passing them to Random.Range does nothing. With float arguments, Random.Range uses its float overload either way, and the +2 or +3 on maxD is still a float addition. So I can drop the casts and keep the outer (int) truncation. The rolled range, the damage += 50 for "魔矢", the clamp of damage<=0 to 1 and the check that only raises a negative damageToHero to 1 all stay exactly as they are. I'm deliberately leaving those rules alone, because this is a readability pass, not a balance change.

The private selectingCommand field looks unused, so I'm removing it. Because it is private, nothing outside this class can reference it. I still need to search the rest of the class for any read or write before deleting it, otherwise the build breaks. Since behaviour shouldn't move, the useful check is that damage ranges are identical before and after. For fixed fight and patience, or dream and enlightenment, values, the bounds passed to Random.Range should match, and the project should compile with no references to the removed field left.